This constant-pool code imports and calls runtime types under a `pritatix` namespace (`pritatix.lang.String`, `pritatix.io`, `pritatix.util`). Other files are being moved to `java.*`. This file should reference the `java.*` namespaces so it stays consistent with them and resolves against the same runtime library.

Right now the file pulls in `pritatix`, `pritatix.lang`, `pritatix.util` and `pritatix.io`. It encodes the constant's value with `pritatix.lang.String.instancehelper_getBytes(value, "utf-8")` and catches `UnsupportedEncodingException`. The same namespace move is happening in `MD5Utils`, `StateSerializerHelper`, the view definition RFC and the blended service description, so every reference should end up pointing at `java.*`. Leaving one file on `pritatix` would probably break resolution once the rest of the project switches.

The fix is a plain rename. I swap the four using directives to `java`, `java.lang`, `java.util` and `java.io`, and I fully qualify the `getBytes` call as `java.lang.String`. I keep the full qualification rather than relying on the import so it cannot clash with `System.String`. The unqualified `UnsupportedEncodingException` in the catch now resolves through `java.io`. I still need to scan the rest of the file for any other `pritatix` references. A build, plus a test that a string constant still encodes to the same UTF-8 bytes, covers it.